The transactional save routine `tbSave` is hard to follow because its local names are misleading or meaningless. The transaction is called `selected_trans`, though nothing is selected. The enumerators are `ss` and `kk`, and the SQL text is `k`. Worst, `tbSql` actually holds a table name. That makes the insert-ID path, which uses that value as a column alias and a map key, easy to misread and risky to change. I want the locals to describe what they hold. Behaviour must stay exactly as it is: same statements executed, same commit and rollback order, same returned counts and ID map.

`tbSave` takes a nested `Map`. The outer keys are connection strings (`tbCon`). Each value converts to a map whose keys are table names. Each table's value is another map, keyed by SQL text, holding a `List<SqlParameter[]>`. For each connection the method opens a `SqlConnection`, enlists it in one `CommittableTransaction`, and runs every SQL/parameter-set pair. When `returnInsertID` is set and the SQL contains "insert", it appends a `SELECT ISNULL(SCOPE_IDENTITY(),1)` aliased by the table name and fills a `DataTable`. It stores the identity in `mapID` under that table name. Otherwise it calls `ExecuteNonQuery` and adds the affected rows to `ret`. The commit happens inside the last connection's block, when `--intCons` reaches zero. Failures roll back, both in the inner catch and again in the outer catch, which also logs and disposes.

The names fight this structure. `tbSql` suggests SQL but is the table-name key, as its use as the column alias and in `tb.Rows[0][tbSql]` makes clear. `k` is the actual SQL statement. `parms` is not parameters but the SQL-to-parameter-list map. `ss` and `kk` say nothing. `selected_trans` implies a choice that doesn't exist. I'll rename them to `trans`, `tbKeys`, `tbName`, `sqlAndParams`, `sqlKeys` and `sql`, so each level of the nesting reads as what it is.

I'm keeping this a pure rename and not restructuring the method. The code invites bigger moves: replacing the manual enlist, commit and rollback with a different transaction pattern, or pulling the insert-ID branch into a helper. Either would change control flow that the existing comment ties to Mono's behaviour of committing before the connection closes. A rename can be checked by reading, while a restructure needs its own validation. Mixing them would hide any behavioural change inside a cosmetic one.

I need to check that the new names don't collide with anything in scope. The method parameter is `param` and the outer enumerator is `keys`, so `tbKeys` and `sqlKeys` are distinct from both. The loop variable `param_arr` stays as it is. `sql` and `tbName` don't shadow anything I can see in the method. `mapID` and `returnInsertID` come from the enclosing class, probably as fields, and I'll confirm that no member is named `trans`, `sql` or `tbName` that a local would silently shadow. Every use of each old name has to move together: the enlist call, the commit, both rollbacks, the dispose in the catch, and the final dispose before `return ret`. Missing one would be a compile error, not a silent bug, which is reassuring.

All the names are locals, so nothing outside the method has to change. Callers see the same signature, return value and side effects on `mapID`. The log messages and the string built for `CommandText` keep the same content, since only variable names inside the concatenation change.

A test should pin down behaviour that is easy to break by accident. With `returnInsertID` on, an insert against a table must put the identity into `mapID` keyed by that table name, and `ret` must increase by one per insert. A non-insert statement must add its affected-row count. With two connection strings, nothing may commit until the last connection finishes. A failure in any statement must roll back all enlisted work and rethrow. If those hold before and after, the rename is sound.